Two bugs need fixing in BSUNAT. ValidacionRuc throws instead of returning false when a RUC contains a non-digit character, such as "2010007097A". Double-clicking the column header of an empty message grid tries to open a message and crashes. Both inputs should be rejected quietly, and tests should hold that behaviour.

ValidacionRuc converts each character to a number inside a try, and its catch just rethrows with `throw ex`. A letter in the RUC therefore comes out as an exception, not as a rejection. I want to catch only FormatException and return false. That matches what a non-digit means, and any other exception still surfaces. dgvMensajeria_CellDoubleClick reads CurrentRow.Cells[1].Value at once to build the detail URL. An empty grid has no CurrentRow, and a row with no code has a null cell. I'll return early in both cases rather than check e.RowIndex, because the handler never uses the event args and depends only on the current row.

Two cleanups go in at the same time. The mail code gets using blocks for MailMessage and SmtpClient, and the hidden WebBrowser is disposed before cs_pxIniciar replaces it. For tests, I add the letter-ending RUC to the existing validation test. A second test builds the form, gets the private grid and handler through reflection, and invokes the handler with row index -1. It asserts that nothing is thrown and that CurrentRow stays null.